After a question is posted, the form's reset clears the text, files and tags, but file deletions that were queued stay pending. They can then carry over to the next question. A reset should leave no pending deletions, including after an offline post.

ResetView currently clears SearchText, Files and Tags, but it leaves _filesToDelete alone. The offline branch of the post flow asks for confirmation whenever _files or _filesToDelete is non-empty. If the user answers Yes, the post goes ahead, but UploadFiles returns early, so the queued ids are never processed and, as the comment there says, they stay queued. Those stale ids then survive the reset and can later act on files that belong to an earlier question. Clearing _filesToDelete inside ResetView fixes every path that resets, not only the offline one. It also keeps the list in step with Files, which is already cleared there. Special-casing the offline branch would leave other reset callers exposed.

I also need to rewrite the offline comment so it says the ids are dropped at reset. The sibling view model has an equivalent ResetView, so it needs the same clear. I should still confirm that ResetView actually runs after the offline post. A test should queue a deletion, post while offline and confirm, and then check that _filesToDelete is empty and that a later online post deletes nothing.